Eggs the shuttle brings back never reach the laboratory's egg storage. The storage stays empty and there is nothing to put into an incubator. Each delivered egg should wait there, marked with its creature's biome, until the player incubates it, with room for 12.

Right now, when an egg arrives, this method only sends the collect-tickets event, calls addEggToZoo and adds hatchCount to droppedEggsCount. Nothing touches eggStorageModel.EggStorageList. The incubator manager's put looks up a stored egg of the requested biome in that list, and the storage widget counts eggs from it. So both find nothing, and the lab flow stops at the storage tab. I will add an EggStorageItem to that list here, at the point where the egg arrives. Its IncubatorModel has hasEgg set and typeEgg set to the biome that zooPrefabs.getBiomeByZooCreatureEnum gives for the egg's creature. Then I save the profile so the stored egg survives a restart.

The storage has 12 places. When it is full, the egg is simply not stored, but addEggToZoo and the dropped-egg count still run as before. One storage entry goes in per arrival, whatever hatchCount is. Whether that is right for multi-hatch eggs probably needs a look. A test should finish a shuttle flight with a level-0 item and check that the lab shows 1/12 and that the first storage place reads SWAMP. It should then check that putting the egg into incubator 0 empties that place.